FromModel currently produces a module block even when it gets a non-TIT subblock or an address of 0 or less. It fills that block from whatever state the object already holds. It should return null in those cases, as the other subblock converters do, so callers don't emit spurious or stale modules.

In FromModel, the input-reading work (building readInputs, pruning entries, assigning Inputs) sits inside a conditional that presumably checks for a TIT subblock with a positive address. When that condition fails, execution falls through to the trace log and still builds a new UfPartCP2 from the object's current fields. Those fields may hold leftovers from a previous call, or defaults. The doc comment even documents this as intended, but the other subblocks return null here, so this one behaves differently.

I'll add an else branch that returns null and rewrite the summary to match. That is cleaner than clearing the fields and returning an empty part, because callers of the other converters probably already skip nulls. I should check that every caller of this FromModel handles a null return. A test should cover three cases: a non-TIT subblock yields null, an address of 0 or a negative one yields null, and a valid TIT subblock with a positive address still returns a populated part.